The union appointment page no longer builds against the project's shared UI and union-data code. It still uses the old post-type names, an old way of creating the background sprite, and an older call shape for trimming list items. The page should compile again and behave exactly as before. The post list must keep the same rank order with unlocked slots ahead of locked ones, and the member list must still trim and show the empty tip. This matters because one stale page blocks the whole build.

The page builds its post slots by calling addPosts once per UnionMember.PostType, from the top rank down to Normal, with a running openNum. Open slots go in at the front and locked ones at the end. The rank members it names (Captain, ViceCaptain, FightMaster, GoldMaster, Manage, VIPServer) are now Chief, Vice, Adviser, Captaincy, Counselor and General. The sibling slot item is moving from Captain to Chief in the same pass. The page also creates its tip background with Goblin.Create, while the other pages are settling on Goblin.CreateSimple for the same "CommonBg/tiaotiao_bg" sprite. And it trims memberList with a single-argument RemoveItem, where the member page now passes a second argument of true.

I'll follow the sibling files rather than add aliases or wrappers, so every caller shares one vocabulary. The risky part is the renaming. The mapping has to stay in rank order, because UnionPostSlotItem compares curMember.PLevel against (int)postType. If two ranks were swapped, permissions would quietly change. I'll keep the addPosts calls in the same sequence and map each old name to the new one in the same position. I still need to check that the underlying integer values match.

I still need to check what the true flag on RemoveItem means, probably immediate removal. The loop depends on Count dropping on every call, or it never ends. A test should pin down the post order, that unlocked slots come before locked ones, the Chief-slot rule for PLevel 1, and trimming down to zero members showing the empty tip.